The IxraRix adapter sends documents and requests to the bank but never checks on them afterwards. Payment packs, revocations, letters, statements, letters-from-bank and requisites requests never get their bank status or result back to the terminal. The adapter should poll the bank until each request reaches a final status and return the outcome.

Today AdapterFactory registers the database, bank client, sign-in, the request process strategies, including the one that updates status request periods, and a single hosted service, MessageImportService, which takes messages in and dispatches them. Nothing runs in the background to ask the bank what became of a request once it has been sent. So status request records are probably created and then left untouched. The fix is a separate poller. It runs on its own short period, walks the due status requests, calls the bank's status route for each message type, and maps each reply to the right reply type. It stays separate from MessageImportService so that import and polling do not block each other.

In this file, wiring that poller in means adding one AddHostedService call next to the existing one and updating the class summary to mention it. I still need to check the repeat-period parsing. The STATUS_REQUEST_PERIODS setting should fall back to a default when it is missing or malformed, and its last entry should repeat. A request whose previous reply the gateway has not yet collected should be skipped until the next pass. Tests should pin down the period selection for the n-th repeat, that polling stops at a final status, and that a processed request fetches the bank's result while a rejected one carries the bank's comment.